The scenes built for tests are missing the thin border collider along the board edge, which the game uses to block tile taps for a few frames. The main camera also renders the UI layer. Test scenes should match the real game so tests for border taps and UI camera lookup work.

The main camera helper in Scenes adds a Camera and leaves its culling mask at the default, so it renders every layer, including layer 8. The UI code probably finds its camera with NGUITools.FindCameraForLayer(8). If the main camera also covers that layer, the lookup may return the wrong camera, which would throw off letterboxing and UI fitting. I will clear bit 8 from the main camera's mask and leave the UI camera helper unchanged. I prefer this to moving the UI onto another layer, because the game code assumes layer 8.

For the game scene, I will add an object named "Border" with a BoxCollider of size 30 × 0.2 × 1 at (-1.35, 0, 23). It stays on the default layer so main-camera raycasts can hit it. The name matters: tests find it with GameObject.Find, and the game's tap handling probably checks for it too, which I still need to confirm. A test should tap the border's screen position and check that canClickOnTile becomes positive. It should then check that a tile tap is ignored at first, that a later tap on the same tile selects it, and that a tap on nothing clears the selection.